Deleting the only remaining line of a budget does not work: the budget is not left cleanly empty. After such a deletion, the program does not treat the budget as empty, so it does not stop with "Nenhum orçamento carregado." Deleting the last line should leave an empty budget that keeps its header (title and zero total), and actions on an empty budget should stop with that message.

Three things break when the last item goes. recompoeMatrizPlan always writes the header into MatrizPlan(1). So the emptiness guard, which checks MatrizPlan(1) and MatrizPlan(2) together, never finds a rebuilt budget empty. The check has to look only at MatrizPlan(2), the first item. The rebuilding loop has no condition of its own at its end, so it probably relies on an exit inside. I bound it with j < DataGridView4.RowCount so it cannot run past the grid's rows when few or none are left. At the end, ReDim Preserve MatrizPlan(i) cuts the array to the last written item. With no items, i is below 2, and MatrizPlan(2) would no longer exist for the guard or for EncheGridPlan. Sizing to Math.Max(i, 2) keeps the header plus one blank line. I prefer this to special-casing the guard, because every reader can keep indexing MatrizPlan(2).

A test should open an empty budget and check that deleting and the inputs action both end at the message without deleting anything. It should then add one item, delete it, and confirm three things. The grid row and MatrizPlan(2) are blank, the title in TextBox21 survives, and TextBox18 shows 0.00.